Two annoyances in the config manager's main window. The resource tree on the left opens narrower than intended and its width drifts when the window is resized; it should open at a sensible fixed width and keep it, with the config view taking any extra space. Also, devices passed on the command line are named by the full link, credentials included, so user names and passwords show up wherever the device name is displayed. They should be named by their plain address.

The SplitContainer is built with SplitterDistance = 380 in its initializer, before it is docked into the form. At that point it has its default size, so the distance is probably clamped or rescaled against that small width rather than the window's. It also has no FixedPanel, so the splitter moves proportionally when the form resizes. I'll set FixedPanel = FixedPanel.Panel1 in the initializer and assign SplitterDistance only after Controls.Add(split), when the control spans the form. I'll make it 560 to give the resource view more room. A comment at that line will explain why the order matters, so nobody folds it back into the initializer.

For startup devices, RcppDevice currently gets the raw option string as its name and a new Url(url) as its address. I'll build the Url once and pass deviceUrl.URL as the name, which should be the address without embedded credentials. I still need to check that Url.URL really drops the user-info part in every case, including links without credentials. A test should pin that a link carrying a user and password gives a device name without them, while the connection Url keeps them.